The acquisition behavior that drives the DIDAPI x-ray sensor is full of bare numbers: return codes like 1, 2, 5, 7, 8, 9 and 21, sensor kinds 1 and 2, and an image format of 3. Anyone reading or changing the polling loop has to look up the vendor documentation to know what each number means. This makes mistakes easy and reviews slow. The code should say what it means, naming the device status, sensor type and file format it compares against or passes. Runtime behavior must stay exactly the same.

Right now the acquisition routine picks a sensor by mapping parameters.Category to a short: "Panoramic" becomes 1 and "Cephalometric" becomes 2. Any other category throws ArgumentOutOfRangeException. It then calls DIDAPI_inquire_devices in a loop for as long as nReturnCode equals 1 and no device index has been found. After the loop it checks the API return only when the code is not 2. The grab loop polls DIDAPI_get_device_status. On 1 it calls DIDAPI_finish_grabbing. If that returns 21, it restarts with DIDAPI_init_grabbing(1) and forces nReturnCode to 8 so the loop keeps going. A status of 5 throws a timeout, and 7, 8 and 9 just continue. The loop exits on 1, and the image is saved with format argument 3.

None of this is wrong, but every comparison uses a magic number whose meaning lives only in the API docs and in nearby comments. The assignment of 8 after a restart is the worst one. It only makes sense once you know 8 means "grab busy" and that it keeps the do-while running. I want each literal replaced with a named constant on the Didapi class: DIDAPI_OK, DIDAPI_DEV_NOT_PRESENT, DIDAPI_GRAB_TIMEOUT, DIDAPI_GRAB_NOT_READY, DIDAPI_GRAB_BUSY, DIDAPI_GRAB_DONE, DIDAPI_IMAGE_UNFINISHED, DIDAPI_XRAY_PAN, DIDAPI_XRAY_CEPH and DIDAPI_TIFF. The switch cases need compile-time constants, so these have to be const fields, not readonly. Their values must fit the variables they are compared with or assigned to, the short nSensor in particular. I still need to check that the Didapi wrapper declares them with exactly the values 1, 2, 5, 7, 8, 9, 21, 1, 2 and 3, or add them there if they are missing. A wrong value would silently change control flow.

I'm keeping the existing logic as it is. I could rework the grab loop so it doesn't rely on forcing nReturnCode to a busy code, but that is a behavioral refactor and it should be done separately from a pure readability change. The one small cleanup I'm making is to drop the nCategory local and switch directly on parameters.Category. That local was only a copy and was never used again.

There are overlaps in the numbers to watch for. DIDAPI_OK and DIDAPI_XRAY_PAN are both 1, and DIDAPI_DEV_NOT_PRESENT and DIDAPI_XRAY_CEPH are both 2. I need to pick the constant from the right family at each site so the names tell the truth. The literal 1 passed to DIDAPI_init_grabbing is a different kind of argument, and I'm not sure which family it belongs to. I'll leave it as is rather than guess a name for it.

Because the compiled values should be identical, a test only needs to pin the mapping. Panoramic should select 1, Cephalometric 2, and any other category should throw. An OK status should lead to finish_grabbing, and an unfinished image should lead to a re-init that keeps polling. A timeout status should throw "Acquisition time out.". save_image should receive format 3. Simple assertions on the constant values themselves would also catch a mistyped definition.